The save handler for the event form is hard to follow. The flag that records whether saving failed has a name suggesting it controls whether controls are shown. That misleads anyone reading the cleanup logic, which should rebind only after a successful save. Also, when creating a new event, the handler keeps a result it probably never uses. Make the intent obvious without changing behaviour.

In btnUlozit_Click a local boolean, showCtrls, starts false and is set to true only in the catch block, after the exception message is shown. The finally block then rebinds and cleans up only when the flag is still false. The comment there says this directly: after a failed save the form stays in Edit or New with its bindings cleared so the user can fix the input. The flag really means "the save failed", but the name reads as "show controls", so a reader could think it drives UI visibility. I will rename it to say it records an error and keep the same true-on-exception meaning, so the `!flag` check keeps gating the rebind. I will not flip its meaning, because that would invert every use and risk a mistake.

In the New branch, the result of SprUdalosti.PridatUdalost is stored in ud. I believe nothing reads ud on that path afterwards, so I will call PridatUdalost without storing the result. Before I do, I need to check the rest of the method, since ud stays null in that case. Behaviour should not change. A test should confirm that a failing save leaves the form in its state with bindings cleared, that a successful one rebinds, and that creating a new event still persists it.